The connection monitor's DNS lookups, both in each live measurement and in the ten-name diagnostics run, rely on whatever timeout the probe uses by default instead of one this monitor sets itself. A slow or unresponsive resolver should count as a failed lookup after a bounded wait, the same 1.5 seconds the resolver comparison uses, so a sample or a diagnostics run does not stall.

ConnectionMonitor calls DnsProbe.LookupAsync in two places. The diagnostics path loops over ten LookupNames against network.PrimaryDns and records each result, or NaN when the lookup returns null. The periodic path rotates through LookupNames and passes only the caller's token, as a named argument. Neither call gives a timeout, so how long a lookup may hang depends entirely on the probe's default. The resolver comparison in Optimizer already passes 1.5 seconds explicitly. I want the monitor to state its own bound too, so I add a private static LookupTimeout of 1500 ms and pass it positionally in both calls. In the periodic call it goes before the token. The DnsProbe tests call it with the timeout third and the token fourth.

Edge cases: a timeout has to come back as null, which becomes NaN in diagnostics. A cancellation from the caller should still be thrown and not reported as a timeout. The DnsProbe tests cover that, so the monitor's token-driven shutdown keeps working. Diagnostics lookups run one after another, so a resolver that never answers bounds the whole run at about ten times the timeout. While I'm here, the ConnectionState enum leaves this file, probably for a file of its own. Every reference to it still needs to compile under the same namespace. A monitor-level test could pin down that an unresponsive resolver gives NaN within the bound and that cancellation still propagates.